The Recursos Humanos tab only throws "not implemented" when it is reset. There is no real screen for adding an employee or for listing and managing the employees of an office. Staff management needs a working tab with both pages and correct office filtering.

Right now this partial class holds placeholders for the staff feature. nuevoRecurso is a ParamArray stub that throws NotImplementedException("H6"). passedOfficeID is a loosely typed Object property. TabRecursos and TabManejarRecursos are bare controls with nothing on them. The context-menu items for Cargo, Encargado, Estado and Oficina exist, but nothing stands behind them.

I am writing the real tab as a separate partial class. It owns TabRecursos, TabManejarRecursos, nuevoRecurso and the office ID, and it builds both pages itself: the add-employee form and the filtered list with its right-click menu. If the stub declarations stay here, the same members would be declared twice, so they have to go.

I would rather replace passedOfficeID with a typed field inside the new class than keep an Object property. Callers that set passedOfficeID probably need updating, and that still needs a look. The menu items and the referente/loan properties stay where they are.

A test should check three things: nuevoRecurso clears page 0, the list shows only the passed office, and the menu changes role, state and manager.